Equipping armour changes the character's defence, but the model never changes: a better helmet, chest piece, gloves or boots look the same as wearing nothing. Each slot (hat, body, left hand, right hand, boots) should show the view that matches the level of the piece worn there, and a bare view when the slot is empty. Players need to see their gear progress.

Right now the armour controller only keeps a `_armors` dictionary keyed by `ArmorType`. It can sum defence, but nothing outside it can ask how good the worn piece in a slot is. Nothing maps a piece to a visual either. The character's `UpdateArmor` calls `EquipAll` and stops there. To switch views it needs, for each slot, a set of scene objects and a number to index them with. I plan to expose one public `GameObject` array per slot, with index 0 meaning the slot is bare. Next to them I add a level property per slot. Both hands read `ArmorType.Hand`, since the armour types have one hand type, not left and right.

I could add a level field to `Armor` itself. Instead I derive the level from the injected `InventoryConfig`: a piece's level is its place among the configured pieces of the same `armorType`, counting from 1. That keeps the asset data as it is, and reordering the config reorders the levels. If a worn piece isn't in the config, `IndexOf` gives -1, so the level is 0 and the slot shows bare. The config has to be bound for Zenject, or `_config` is null and the lookup throws. Each array also needs an entry for every level the caller can reach, so the prefabs need filling in.

A test should check three things: the level is 0 when a slot is empty, it equals the piece's 1-based position among its type's config entries, and both hand properties agree.